The card menu's combiner list has to show its rows named like the laid row, including rows made earlier when the common menu was first shown, e.g. after the player visits the deck editor and goes back so Home loads again.

Right now, after laying the row, the code gets the private `maskComponent` field of `UI.BuildingList` by reflection and sets it to null on `window.BuyList`. The hope is that the list throws away the rows it made when the common menu was made and rebuilds them from the laid row the next time it is used. That depends on a private field name. It also depends on the list really rebuilding when that field is null. Rows that already exist, from the menu being made and shown before, probably never get `CardRowName`, so they show without it.

I would rather name the rows that exist than force a rebuild. I get every `UI.BuildingListButtonRoot` under `window.BuyList` with `includeInactive` set to true, because pooled rows may be hidden, and add `CardRowName` to each. Rows made later are copies of the laid row, which already carries the component. I still need to check whether this setup can run twice on the same window, which would add the component twice. The test should open the deck editor first and check that it opens on `CurrentDeckIndex`. It should then go back so Home loads again, and after that check that the card menu's combiner still lists the server's battle cards.